In the vehicle/transport-type list form, ticking the HIEN_THI checkbox in the grid can fail without telling anyone. If the database update throws, the error is swallowed, the connection opened for the toggle may stay open, and the grid keeps showing the new state even though nothing was saved. Editing or deleting with no current row selected also crashes. The user should see an error message when the toggle cannot be saved, and the grid should go back to the stored state. The connection should always be closed, and edit and delete should do nothing when no row is selected.

The cell-click handler ignores header clicks (RowIndex of -1). For the HIEN_THI column it opens a connection with clsConn.getConnOLE, flips the cell itself because the grid is read-only, and calls clsDalOLE.AffectData with an UPDATE on SPTVT. DBtmp.Close sits on the same line, after the update. Everything is wrapped in an empty catch. If AffectData throws, Close never runs, and the user gets no feedback. The cell has already been flipped, so the grid now shows a value the database does not hold.

I'll declare DBtmp before the try, initialised to null, and close it in a finally block only when it is non-null. That way it gets closed on success and on failure, and Close is skipped when the click is on some other column and no connection is opened. In the catch I'll show the error through MessageBoxHelper.Show with the form name and stack trace, using the same Vietnamese wording pattern, then call RefreshForm(true) to reload the grid from the database and undo the optimistic flip. That reload touches the database too and could fail for the same reason, so it gets its own empty try/catch. A failure there should not turn into an unhandled exception thrown from inside the error path. I'd rather reload than flip the cell back by hand, because reloading shows whatever the database really holds.

SuaDuLieu and the delete branch both read grdListData.CurrentRow.Cells straight away. When the grid is empty or has no selection, CurrentRow is null and they throw a NullReferenceException. A plain early return fits: there is nothing to edit or delete, and the user has no reason to see a message for it. I'm leaving the rest of both paths as it is.

Tests should cover a few cases. A failing update should show the message, reload the grid, and close the connection. A successful toggle should still write HIEN_THI and close the connection. A click on another column should not try to close a connection that was never opened. Edit and delete on an empty grid should return quietly.